After the geometry display library was updated, this view model no longer compiles. The entity-level enum now uses upper-case member names such as ENTITY, FACE, EDGE and VERTEX. The view-only edge and vertex levels and the "all levels" value also have new names. In addition, the active node list's CollectionChanged event can no longer be reached directly through the property's declared type. Bring the subscribe and unsubscribe code and the selection-filter label logic in line with the new API. The labels each filter shows, and the way the view reacts to project switches, must stay exactly as they are.

This view model subscribes to several events on the project's GeometryDisplayControl: the ActiveNodeList collection change, SelectionFinalized, PropertyChangedExtended and SelectionStateChangedEvent. It subscribes once when built and again whenever the project is replaced, and it unsubscribes from the previous project first. It also maps EntityLevelSelectionFilter to a display string. Entity gives "Entities" and Face gives "Faces". Edge and ViewEdge both give "Edges", Vertex and ViewVertex both give "Vertices", and All gives "Face, Edge, Vertex". The library now spells these values ENTITY, FACE, EDGE, AUTO_EDGE, VERTEX, AUTO_VERTEX and ANY. The old names no longer resolve, and that alone breaks the switch.

The event problem is different. ActiveNodeList apparently no longer exposes CollectionChanged as a public member of its declared type. The interface event is probably implemented explicitly. I cast to System.Collections.Specialized.INotifyCollectionChanged at each of the three sites: the constructor subscription, the unsubscribe from the old project, and the subscribe to the new one. The += and -= have to go through the same interface so that the handler really detaches and the old project does not keep this view alive. I write the cast with the full namespace instead of adding a using, so it is obvious at each site and nothing else in the file can become ambiguous. Changing the list's type myself is not an option here, because it belongs to the library.

For the enum, I keep the case grouping exactly as it is. AUTO_EDGE joins EDGE under "Edges", and AUTO_VERTEX joins VERTEX under "Vertices". This assumes the AUTO_ values are the renamed ViewEdge and ViewVertex, which is probably right but should be checked against the library. The default branch stays as it is, so a flag combination that matches no case behaves the same as before. The same renames have to go into the other places that use EntityLevel: the selection-filter checkbox properties with HasFlag and the ^= toggle, and the piece-sorting switch that uses NONE.

Tests should check that each filter value produces the same label as before, including the two AUTO_ values and ANY. They should also check that after the project is swapped, a change to the old project's ActiveNodeList no longer reaches OnActiveNodeListCollectionChanged, while a change to the new project's list does.